In this test, the step that labels the user's own scale, flow-meter, operator-action, transport-header and supervisor modules still walks every equipment module's tree nodes and casts each node's data by hand. Another test file has a private helper that enumerates a terminal's control modules. That walk should live in one shared place and be reused, so the tests stop repeating it.

The loop here goes over rTerm.GetEmList(), then over each EM's TreeNode.Nodes. For every node it calls Data(n) up to six times for the type checks, and again for the cast, to set Description to "Own " plus the ID and call Save. Another test class has a private static CMs(Terminal) that does the same tree walk and yields each node's m_rDataObject as a CM_Base. I am moving CMs into the shared test helper class as a public static method, with fully qualified Batch_PC_Tool types, and deleting the private copy. The callers there should probably still resolve to it, but I need to check that. This loop then iterates CMs(rTerm) and uses the typed cm directly.

One thing differs. CMs casts every node to CM_Base, while the old loop only used the type checks and cast just the matching nodes. If a node under an EM ever held something that isn't a CM, this would now throw. The helper's existing use in the other file already assumes all children are CMs, so I think that's fine. The order of visiting stays the same. The test's results should not change. It passing as before is the check.